The inventory adjustment document component refers to the product type enumeration through a `System.Data` namespace path. That path does not resolve against the product type definitions the project now builds with, so the component no longer compiles, and the documents UI project can't build. The component should compile again with exactly the same behaviour: lottery products are still rejected, duplicate-entry rules still apply, serialized products still open the serial scanner, undefined items in blind counts are still tallied, and focus handling after manual entry is unchanged.

The inventory adjustment component compares product fields against values of `ProductTypeItem.ProductTypes` in several places, always as `(int)System.Data.ProductTypeItem.ProductTypes.X`. When no scanning is configured, the grid focus logic checks `_lastProduct.InventoryTypeID` against `Standard`. The product-entry path rejects `InventoryTypeID == Lottery` and `SystemCategoryID == Lottery`. It then builds `simFlag`, `serialFlag` and `unidentifiedFlag` from `Standard`, `Serial` and `Undefined`, and later branches on `Serial` and, in blind counts, on `Undefined`.

The problem is the namespace, not the logic. `ProductTypeItem` cannot be reached as `System.Data.ProductTypeItem` in the build this project now uses, so every one of those expressions fails to bind. Other components in the same UI assembly need similar compile fixes. The return-to-vendor code, for example, needs `DocumentStatus.Closed` instead of `Close`, no `Guid` casts around the current user and store IDs, and extra arguments on `ProcessAlreRenInventory`. That points to the library surface having moved under this code. I'll handle those files alongside this one, but this file only needs the product type references corrected.

I plan to drop the bogus `System.Data.` prefix and write `ProductTypeItem.ProductTypes.X`. Other options would be to add a namespace alias or to spell out the real full namespace at each use. Both add noise, and the short form probably already resolves through the file's existing `using` directives, since the domain namespaces for products and dictionaries are typically imported there. I still need to confirm that `ProductTypeItem` binds through the current usings. If it doesn't, I'll add the one `using` that brings it in rather than qualifying each use. I also need to check that the unqualified name isn't ambiguous, meaning no second `ProductTypeItem` is visible from another imported namespace. A clash like that would show up as a compile error, not a silent change in behaviour.

Semantics must stay identical. Every comparison keeps its `(int)` cast and its operand, `InventoryTypeID` or `SystemCategoryID`, and the enum members keep the same names: `Standard`, `Lottery`, `Serial`, `Undefined`. That holds only if the enum the short name resolves to has the same underlying values as the one this code was written against. That's worth a quick look at the definition, because a renumbered enum would still compile but would misclassify products stored as integers. Nothing else in the logic changes. The duplicate check still combines the three flags with OR, and the `Grid.ProductExists(Product.Code) && !flag` guard is untouched.

Beyond this file, the sibling compile errors in the return-to-vendor components need to be cleared in the same pass. Otherwise the assembly still won't build and this fix can't be verified. I won't touch unrelated behaviour here.

For verification, the first requirement is that the project builds cleanly. After that, a few behaviours are worth pinning in tests or a manual pass:
- A lottery product added to an adjustment still shows the warning and is not added.
- A standard product repeated while scanning is accepted, and without scanning it is rejected as a duplicate.
- A serialized product without a serial still takes the serial-scanner path.
- In a blind count with scanning, an undefined item's repeat scan adds 1 to its tally.
- With scanning off, the grid focuses the row matching the last standard product's code.